Copying a sheet layout loses the setting that takes the page from the printer media: the copy always comes back with it turned off. A copy should carry every setting of the original, so duplicated or edited layouts keep behaving the same as the one they came from.

SheetLayout.Clone builds a new layout by assigning properties one by one. It copies Enabled, the page size, columns and rows, margins and so on, but it never assigns AutoFromMedia. So a clone has that flag at its default, probably false, whatever the source had. The fix is to add AutoFromMedia next to Enabled in the initializer. I could switch to a generic copy through serialization instead, but the explicit initializer is how the class is written today, so I keep that form and add the missing line.

The test should guard against the next forgotten property, not only this one. I take the Grid() helper, switch on Enabled, AutoFromMedia and ShowOutlines so that boolean fields differ from their defaults, and compare the JSON serialization of the original with that of the clone. Any public property that Clone leaves out and that differs from its default then shows up as a mismatch. I also extend the file's header comment to say that it covers copying.